When the hover boost ends inside a slow-gravity zone, gravity snaps back to the full default value instead of the zone's reduced value. If a speed boost is running at the time, the restored value also fails to account for it. Gravity should come back to whatever the current zone and boost state call for.

Right now HoverGravityResetDelay waits until the last overlapping delay is finished and hover is not active again. It then sets moveScript.gravity = grav unconditionally. So a player who hovers in a GravitySlow zone lands back on full gravity rather than 3000, and the zone is silently broken until they re-enter it. The speed boost interacts too. The comment I'm writing says a running speed boost gives 10000 back when it ends, so restoring the full value while speedBoostOn is true would overshoot once that boost expires. I'll make the restore depend on moveScript.gravityNormal and subtract 10000 when speedBoostOn is set. I'm not adding separate bookkeeping of the pre-hover gravity, because the zone flag already says what the baseline should be.

For tests, I'll extend the existing speed-boost job. With hasHoverBoost on, pressing E and then hovering should still leave gravity at 15000 once everything settles. The GravitySlow job should re-enter the zone, hover, run, and confirm gravity returns to 3000 rather than 15000.